The generated EvaluationSystemEditControllerGenerated still inherits from EvaluationManagementControllerBase under the Evaluation.Controllers namespace. The shared base controller now belongs at the AlneDex.EvaluationManagement.Mvc level. Point the generated controller at that location so the project builds and stays consistent with the other partials.

Right now this partial of EvaluationSystemEditControllerGenerated names its base class by the fully qualified AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementControllerBase<AlneDex.EvaluationManagement.Mvc.Evaluation.Models.EvaluationSystemEditModel>. The base is meant to be shared across the whole MVC project, so it should sit in AlneDex.EvaluationManagement.Mvc. Any partial that keeps the old name will clash with the others or fail to resolve. Every partial of a C# class has to agree on the base type. So I change the fully qualified name here and in each other generated partial of the same class, and I keep the generic argument EvaluationSystemEditModel as it is.

I could add a using directive and shorten the name. That would be different from how this generated code writes the base, so I keep it fully qualified. I also need to check the generator templates that produce these partials, or the old namespace will come back on the next run. I should look for other controllers that still point at the old location too. The real test is the build: all partials compile against the one base, with no ambiguous or missing type.